In the steel section form, the total adds the welded mesh section to the HA bar sections. The mesh is in cm²/m and the bars are in cm², so filling both gives a meaningless "Section totale". The total should cover only the HA lines, and the mesh should keep its own result.

BtnCalcul_Click computes five sections. Indices 0 to 3 are the HA lines, n·π·Ø²/4 in cm². Index 4 is the welded mesh, π·Ø²/4 × 100/espacement, which is per metre of width. The display loop fills each result label and adds Math.Round(Section(i), 2) to Total for every index. So a mesh entry inflates LblTotal with a quantity in different units. I could move the mesh out of the shared arrays (Nb, Resultat). But the arrays keep the input and display handling uniform. It is simpler to keep looping over all five, let LblSectionTS still show its value, and only skip the addition when i is 4. The summary comment has to say this too.

For the test I fill HA1 = 3 Ø12 and HA2 = 2 Ø16 together with a mesh of Ø6 at 15. LblSectionTS should still read 1,88. The total should stay "Section totale : 7,41 cm²", the HA sum alone. The existing test clears the HA fields before entering the mesh, so it never caught the mix and needs reworking.